The MOC library's risk assessment tab needs to list each mapped risk assessment as a work activity entry. Each entry shows its hazards split into active and deactivated ones, plus its highest and average risk. Today the hazard detail view model can't represent such an entry. It has nowhere to keep the mapped assessment's id, a flag for whether the risk is shown, or the deactivated hazards.

The hazard detail response view model already carries what a work activity row needs: risk area, RAG id, reference number, work activity and system area, next assessment, the average and parent risk factor, the parent risk color, and the `Hazards` and `ActiveHazards` collections. I want a new wrapper around `MOCLibraryRiskAssessmentDetail` that builds one of these as its `WorkActivity` entry. That way the tab can reuse the existing row view model instead of getting a parallel type. What's missing is the mapped assessment's id (`MRkId`), the deactivated hazards next to the active ones, and an `IsRiskVisible` flag.

These are plain auto-properties, so setting them doesn't raise property change or mark the entry dirty. That's fine because the wrapper sets `MRkId` and `DeActiveHazards` once in an object initializer. `MRkId` stays empty until the assessment is saved. `DeActiveHazards` may be null for rows built any other way, so bindings should tolerate that. A test should check that hazards with `HazardActive` false end up in `DeActiveHazards` and the rest in `ActiveHazards`, and that an entity with a null `HazardList` gives empty collections.